The value forwarder tasks can only be driven from a layout control: load tasks, save tasks and their done callbacks all take an IDynControl and reach the UI thread through its Control. The new CBS page control is handed its devices as a plain untyped list, keeps its descriptor numbers as ushort, and may have no usable Control to marshal through. Right now it cannot start loads or saves without awkward conversions. The forwarder should accept these inputs directly, and everything that uses it today should keep compiling and behaving as it does now.

Today ValueForwarderTaskBase gets its ISynchronizeInvoke only from ctrl?.Control, and ValueForwarderLoadTask has a single constructor that passes the IDynControl through. A caller that already holds a synchronizer, or has none, has to invent an IDynControl just to be called back. ForwarderValue only accepts IEnumerable<int> descriptors. A List<ushort> does not convert to that, because variance does not apply to value types. ValueForwarderSaveTasks takes IEnumerable<IDevice>, but the CBS control gets its devices through Set("devices", ...), probably as an untyped collection.

I will keep every existing signature apart from the save-tasks parameter, so current callers stay as they are. The base class gets a constructor that takes an ISynchronizeInvoke directly, and the IDynControl one chains to it with ctrl?.Control. That keeps the null handling in one place: a null ctrl or a null sync both leave m_sync null, just as before. The load task gets a matching constructor with sync as the last parameter, and the old one forwards to it. For descriptors, I add an IEnumerable<ushort> overload that widens each value and chains to the int version. That is better than changing the existing type, which would break int callers, and the overload is not ambiguous. For the save tasks I widen the parameter to non-generic IEnumerable. The foreach already casts to IDevice, so typed lists still work. A non-IDevice element would now throw at the cast instead of being rejected at compile time. I should still check other callers, such as CmCBS, for mixed lists.

Tests should pin down a few things. A ushort descriptor list must produce the same ForwarderValue as the equivalent int list. Done must be invoked through the supplied sync, and the IDynControl path must behave as before, including when ctrl is null. Save tasks built from an untyped list must still merge duplicate devices into one task.